Every minigame test class keeps its own small helper for tapping a world point or a component: Tap, TapOn, TapAt, TapWorld. They all turn a world position into a screen pixel and send a tap, but each is written a bit differently, and one of them hard-codes the camera's position and scale instead of asking the camera. I want one shared way to tap the world from any test, so the test classes stop copying this code and taps are worked out the same way everywhere.

In the board games tests, the private Tap(Vector3) asks Camera.main.WorldToScreenPoint for the pixel and passes x and y to EngineLoop.Tap. TapTile and the maze, grid and tilt tests all go through it. The tap-game and memory-game classes have the same body under other names, but take a Component and read its transform.position. The ball-and-castle class is the odd one out: its TapWorld computes 160 + x·150 and 240 + y·150 itself, which only works while the camera sits at the origin at 150 pixels a unit. Four copies of one idea, and one of them can drift from the real camera without anyone noticing.

The shared Scene test helper is the natural home, since every test already calls Scene.Load, Scene.Text and Scene.Field. I'll add Scene.Tap(Vector3 world), doing the WorldToScreenPoint conversion, and an overload Scene.Tap(Component) that forwards the component's transform.position. I'll delete each local helper and call Scene.Tap at every call site. I'm keeping the Component overload instead of making callers write .transform.position, because the memory and tap tests pass SpriteRenderers and Collider2Ds straight in, and those call sites read better unchanged. The Vector3 overload covers the board games and ball tests, which tap raw positions like tile grid points.

The risky part is TapWorld. Moving it onto the real camera conversion only keeps those tests passing if the camera truly matches its hard-coded mapping. Its own comment says it does, but I'll check the Football and ParticleCannon scenes. Inside the board games file, TapTile keeps its row and column arithmetic and only changes which Tap it calls. The existing score and round-end assertions in each class already pin the behaviour: if a tap lands somewhere else, those numbers change.